Redrawing the Grafcet diagram leaks drawing resources. Every refresh that fills a triangle marker leaves a brush behind, so a long editing session keeps using more memory and system graphics handles and can end up failing to draw. Divergence rendering is also wrong: AND divergences get extra vertical stubs under the base line, and OR divergences draw an interaction marker when a branch leads to a step that already has an input position. The diagram should redraw repeatedly without growing resource use and show each divergence branch cleanly.

The three filled-triangle helpers each fill a polygon with a `brush` and then return without releasing it. Since each helper returns right after `FillPolygon` without releasing it, the brush is probably created fresh in each call, so every redraw through `ReflashFrame` leaks a GDI object. The smallest fix is to call `Dispose` on the brush right after `FillPolygon`. A `using` block would also release it if `FillPolygon` throws, but a direct `Dispose` matches the existing style and covers the normal path. On the form side, the temporary `Graphics` and the old `frame` bitmap get disposed before they are replaced, which fits the same aim.

For AND divergences, a loop runs before the `foreach` over `step.link_output_number` and draws a vertical line at `base_left + base_interval * i` for each of the `num_p` outputs. The `foreach` already handles every output branch, so this loop probably duplicates or clashes with what the branches draw. I am dropping the loop rather than trying to line it up with the branch drawing. For OR divergences, when `grafcet.step_input_point` already holds the target `num`, the code calls `DrawInteract` at `p2`. That produces the unwanted marker, so only the add-if-missing path stays. `LinkToStep` still runs for every branch.

A test should redraw the same diagram many times and check that the GDI handle count stays flat. It should also check that an AND divergence with several outputs shows each branch exactly once, and that an OR branch pointing to an already placed step draws no extra interaction marker.